Shared congregation data is written to the server under field names that differ by data type. Territory addresses, apartments, CO visit activities and territories use "EncryptedData", while literature requests, persons and unavailable periods use "encryptedData". Any client that reads these shared documents must then know which spelling each one uses, and a mismatch means shared changes are not picked up. Every shared document should store its encrypted payload under one common field name, so all data types are read and written the same way by the desktop app and other clients.

Today the territory address and apartment sync methods here each fetch a snapshot, pass it with the local dictionary to SyncSpecificSharedDataList, and unpack a result tuple into sharingLog, decryptionError, serverDataList and serverAdditionsList. When the server lacks local changes and encryption succeeds, they call SetAsync on the shared document with an anonymous object whose only property is EncryptedData. SetAsync replaces the whole document, so that property name becomes the stored field name. Other sync code writes the same kind of payload as encryptedData, and the CO visit and territory connector also uses EncryptedData. That is two spellings for one concept.

I want one name, data, in every SetAsync call for shared lists. That means changing both methods here, the CO visit activity and territory writes, and the literature request, person and unavailable period writes. Mapping each old spelling on read would keep the split alive. A single name is simpler, and the reading side can then probably use one field lookup. I still need to check that the code reading these documents, including SyncSpecificSharedDataList and any other client, looks for data. Documents already on the server with the old field name probably need handling, or a first sync that overwrites them. I'll check how a missing field is treated so old documents do not show up as a decryption error.

SyncSpecificSharedDataList's result tuple is also being renamed to errorMessage, addOrReplaceServerDataList and addOrReplaceLocalDataList, so both callers here must use the new names. I keep my local variables as they are. decryptionError now takes errorMessage, serverDataList takes addOrReplaceServerDataList, and serverAdditionsList takes addOrReplaceLocalDataList. That last mapping looks odd, and I'll confirm that the lists really mean what their new names say and that the later upload and merge logic still uses each one correctly. Other callers of that method elsewhere will need the same update, or the build breaks.

A test should sync each shared data type and then check that the server document has exactly one field, data, holding the encrypted payload. It should also check that a second client reading that document decrypts the same list.